The ChoseLevel scene's index pages (stamina, tools, catching methods and traps) have nothing to fill their lists with. The prefabs for their list entries are not registered, so opening an index page shows no entries. Each page should list its entries, with an icon, the entry's name in the chosen language, and the page's own details: an info line for stamina and tools, the catch-method badges for catch entries, and the per-trap animation slots with their names. This lets players, and the scene tests, read the index content.

Right now the prefab registry wires up only HomeMusic and IOSManager. The index page scripts probably instantiate their rows by path under "Prefab/Home/", so with no registration for those paths the grids stay empty. I need four prefabs, one per page: IndexTinengItem, IndexToolItem, IndexCatchItem and IndexTrapItem. Each one builds a UI object, adds the item script and fills in the fields the script reads.

All four share the same skeleton. It is a root UI object named after the component, with an "Icon" image and a "Name" text. Naming the root by typeof(T).Name matters because screen dumps print paths like "IndexTinengItem/Name: …", and the tests match against that. So I'll factor the skeleton into a small generic Item<T> that hands back the icon and name through out parameters. Each registration then assigns them to its own differently named fields (tinengIcon, toolIcon, catchIcon, trapIcon) and adds its extras. A shared base class would be an alternative, but these scripts expose unrelated field names, so out parameters are the lighter fit.

The extras differ by page. Tineng and tool items get an "Info" text. Catch items get four badge images, named "Method1" to "Method4", with sprites "HomeUI/catchMethod1" to "HomeUI/catchMethod4". These go into catchEnable, so the array must be sized exactly 4, on the probable assumption that the script toggles by index. Trap items get six "Anim" images, each with a "Name" text child, stored in trapAnims; I'll size that array at 6 to match. I should still check that the scripts index within those sizes. Tests should confirm that each page shows localized names under the component-named root, for example "IndexToolItem/Name: 火把". They should also confirm that catch items appear only after switching to the second tab.